The PO screen's line list cannot be filled: nothing in the repository returns a set of POs' lines as the screen's item objects, complete with each line's PO and whether it is active. The code that creates PO lines also no longer matches the line entity. It writes Active as a boolean where the column is numeric, and it adds SIF options through a single-option property rather than the line's option collection. The repository needs to build again, and new lines should save their options together with the line.

When the creation path builds a new line today, it sets Active = true and ChangeOrder = false. It then attaches each SIF option through lineItem.ProjectPurchaseOrderItemsSifOptions. The entity now stores Active as a number and ChangeOrder as a bool, with the change-order link moved to ChangeOrderNavigation. It no longer has the single ProjectPurchaseOrderItemsSifOptions property, and it initialises SifOptions to an empty list. I set Active = 1 and add options through SifOptions. ChangeOrder = false can stay as it is. Because the list is initialised, a fresh line never throws on Add, and the options still go in with their line in the same save.

For the screen, I need the lines of several POs as EMVendorPurchaseOrderItem. The business object now carries PurchaseOrder and a nullable Active, and EMVendorPurchaseOrder exposes POID as an alias of ID. I project straight from ProjectPurchaseOrderItems with AsNoTracking, because the screen only reads. The mapping converts Active with != 0 and casts Qty to decimal. It sets only POID on the PurchaseOrder stub, since the screen probably needs just the link and not the whole header. The projection already produces the screen type, so the map paired with the query is plain identity, which keeps it usable wherever a query and a mapping expression are expected. That calling pattern is an inference on my part and still needs a look.

A test should check several things. A line whose Active is 0 reads back as false, and a nonzero value reads as true. Only lines whose Poid is in the requested ids come back, and an empty id array gives an empty result. A line created with options stores all of them linked to that line, with Active saved as 1.